In the tree of checkboxes, a node's check state only reaches its direct parent, and only when the node itself has no children. Checking or unchecking a node that has children leaves its parent unchanged. Grandparents and higher ancestors never follow. Ancestors should follow at every level: unchecked when any descendant is unchecked, and checked once all their children are checked.

Right now the AfterCheck logic branches in two. A node with children cascades its state down to its subnodes and stops there. A node without children (the `else if`) touches only `currentNode.Parent`. Unchecking clears that one parent. Checking sets the parent only if every sibling is checked. So a node with children never updates upward, and no node updates past one level. I'll make the parent update run after the downward cascade, not instead of it. Because the cascade may have used `currentNode`, I reset it to `e.Node` first.

Then I walk up the chain. When unchecking, every ancestor up to the root gets unchecked, since none of them can be fully checked anymore. When checking, I climb from the node and, at each level, check the parent only if all of that parent's children are checked. I stop at the first level with an unchecked sibling, so ancestors above it stay as they are. These writes raise AfterCheck again, so they stay inside the `dontRecurse` guard. A test should use a tree three levels deep. Checking every leaf should check the grandparent. Unchecking one leaf should uncheck the grandparent. Checking an inner node should update its own parent.